When the editor action sends its notification email and the SMTP server is unreachable or rejects the message, the failure should no longer break or abort the action. Instead, the SMTP error should be recorded in the editor trace so the rest of the action continues normally.

Right now the action builds a message, picks the host from the "smtpoverride" application option or falls back to a default, and calls smtpclient.Send on port 25 with default network credentials. That call sits inside a try block whose visible handler catches LuaInterface.LuaException. An SmtpException from Send is probably not handled there, so it escapes the binding, or at best hits some unrelated handler. A mail failure is incidental to what the action is for and should not decide how it ends.

I'll wrap just the Send call in its own try and catch SmtpException only, tracing its Message through TraceSink.TraceError under the "Editor" category. I'm not widening the outer handler, because that would mix mail errors with Lua errors and maybe skip work after the send. Other exception types from Send, such as InvalidOperationException, still propagate as before. A test should point smtpoverride at a dead host and check that the action completes and an error trace is written.